The UDP search code leaves its sockets open. When the broadcast search finishes, its socket is never closed. When the listener is stopped, its port stays bound, so the port cannot be bound again. Both sockets should be released so a stopped listener actually frees its port.

The search method creates a broadcast UDP socket `os` inside the try block and never closes it, on success or on failure. The listener loop in RunListner likewise creates its socket and, when the loop ends after a stop, falls out without closing it. The port stays held until garbage collection, if it is ever freed, so StopServer does not really give the port back.

For the search I move the declaration of `os` above the try and close it in a finally block, guarded against null. That covers the path where the constructor itself throws, and the path where a later send or receive throws into the empty catch. A using block would be tidier, but keeping the existing try/catch shape means the empty-result behaviour stays the same. In the listener I close `os` after the loop exits. An exception thrown before that point would still skip the close, and that path probably needs a further look. The test should stop the server, then bind the same port with ExclusiveAddressUse and expect it to succeed.